When a PMS reservation contact is converted into a CRS contact, the credit card type is chosen by comparing `CCardTypeID` against bare numbers 0 through 5. Nothing in the code says which number is which card, so it is hard to review and can silently go wrong if the type IDs change. The comparisons should refer to named credit-card types, and the mapped strings should stay exactly as they are.

Today the contact-mapping loop copies `CCardHolderName` and `CCardNumber` from `PMSRes.Contacts[x]`. It then runs a series of independent if-statements that compare `CCardTypeID` with the literals 0, 1, 2, 3, 4 and 5. These set `CCardType` to "Unknown", "MASTERCARD", "VISA", "AMERICAN EXPRESS", "DINERS" and an empty string. The only hint about what each number means is the string it produces, and for 5 that string is empty, so the card type is impossible to tell from the code. The project already has a `CreditCardTypeConsts` enum under `Enums`, so I'll compare against `(int)Enums.CreditCardTypeConsts.X` instead of repeating the magic numbers. A new lookup table or switch isn't needed for this.

Behaviour is unchanged only if the enum values line up one-to-one: Unknown=0, MasterCard=1, Visa=2, AmericanExpress=3, DinersClub=4 and Discovery=5. I still need to check that in the enum definition before relying on it. The empty string for Discovery stays as it is; whether it should get a proper label is a separate question. IDs outside the enum still leave `CCardType` untouched, as before. A test should feed each enum value through the mapping and assert the resulting string. It should also cover one out-of-range ID and confirm `CCardType` is not set.